A freshly created weapon manager does not move shots correctly until a gun has been equipped: the swirl gun's shots do not move by the swirl gun's own rule. Pressing up or down also turns the cannon in a step far too large for fine aiming. Both should behave correctly, and tests should keep them that way.

The Weapon constructor branches on its weaponType argument to size the bullet arrays, but it never stores that value in the weaponType field. So until something sets the field, probably when equipping, UpdateBullets sees the default value and moves shots by another gun's rule. The fix is to assign the field at the top of the constructor. My test builds a new WeaponManager, whose left slot holds the swirl gun, and fires it with LBDown. One UpdateBullets call should then move the first shot by exactly (15, 0).

RotateCannon adds or subtracts rotInc directly from currentRot, and only while currentRot stays inside the maxUP and minUP guards. From the test's target, rotInc is probably meant as a divisor, so I'll step by 1 / rotInc and keep the guards as they are. The test starts a new Cannon, presses up, and checks that currentRot sits between CannonStatic.rotDefault − 0.1 and rotDefault. It then presses down and checks that currentRot returns to rotDefault within three decimals. This catches both an oversized step and a step that does not go back evenly.